Wiring the value-changed handler on the tuple rows' atomic data items walks the rows and their items twice, once to detach the handler and once to attach it. It should be one walk that keeps each cell subscribed exactly once, however often this runs.

Right now the method builds rows.SelectMany(tr => tr.AtomicDataItems) twice and runs PeekEach on each: the first pass removes TupleRow_AtomicDataItem_ValueChanged from every item's ValueChanged, and the second adds it back. The remove-then-add pairing is what keeps repeated calls from stacking handlers, as the comment says. But enumerating twice costs an extra traversal. If rows or AtomicDataItems is deferred, the two passes may also not see the same item instances, so the pairing is only reliable when both passes yield identical objects.

I'll do both steps inside one PeekEach lambda so each item is detached and reattached in the same visit. I'm keeping the remove-before-add order, since that is what makes the call idempotent. Whether PeekEach enumerates eagerly still needs a look, since a lazy version would skip the wiring entirely. A test should call this twice on the same rows, change one cell's value, and check that the handler fires exactly once.